The UI views no longer build against the shared view and graphics base classes. This view class still reaches the 2D graphic through a `GraphicsInternal` accessor, and neighbouring views use an older member name. Neither matches the member the base now provides. Related helpers have the same kind of mismatch in argument modifiers and in mode property names. I want the project to compile again and every view to reach its 2D graphic the same way. Drawing, print preview, navigation mode and the 3D underlay must behave exactly as before.

This view reaches its 2D drawing object through `GraphicsInternal` in many places. In `DrawDraftElements` it pattern-matches it to `PritezaGraphic2D`. `GetViewPropeties`, `SetViewProperties` and `BeforeDrawingPreview` cast it to read or set `DoNotDrawDraftElements`. Screen drawing clears its `Graphics` with the background colour. The title, the "create room first" message and the image-scale warning position their text with `TransformCursorPosition` and draw it with `DrawString`. `Draw3DLayer` reads `Angle`, swaps `Graphics.Transform` for a rotated copy and draws the projection images. The underlay rebuild zeroes `Angle` and restores it afterwards. `ActiveDrawingLayers` and `NavigationMode` forward to it as well.

The shared base now probably exposes this object as the field `m_graphic2D`, and `GraphicsInternal` no longer resolves. The tile reuse view shows the same thing from the other side: it assigns and uses `m_graphic`, which has to become `m_graphic2D` too. So this is a naming break rather than a behaviour bug. The fix is to point every use at `m_graphic2D`.

I could bring back a `GraphicsInternal` property in the base as an alias. That would keep this file untouched, but it leaves two names for one object. The tile view already goes straight to the field, so using the field here makes all views read the same way. I keep each call exactly as it is and change only the receiver: same methods, same arguments, same order.

I leave the casts to `PritezaGraphic2D` in place. The declared type of `m_graphic2D` is probably the more general graphic type, and members like `NavigationMode`, `DrawUnderlayImage`, `DrawUnderlayDxf` and `DoNotDrawDraftElements` live on the derived class. If the field already turns out to be typed `PritezaGraphic2D`, the casts are just redundant. The `is` check in draft-element drawing still quietly skips a non-Priteza graphic, as before. The null guards on `Graphics` in `Draw3DLayer` stay, including the second one after the bounds transform, and so does the `?.` on `DrawImage`. The rotation path must still save the original transform into `mt` and restore and dispose it after drawing. The `Angle` save, zero and restore around `CreateProjectionsFrom3DView` must keep its order so the projections are built unrotated.

Other files need matching fixes so the whole project builds:
- Callers of 2D geometry helpers drop the `in` modifiers on `GetAngle`, `Distance`, `PtSegDist`, `Contains` and the `Line2D`/`LightFace` constructors. `SearchMostDistantPoints` now takes `out` parameters instead of `ref`.
- The graphics class switches from `CurrentWorkMode`/`CurrentViewMode` to `WorkMode`/`ViewMode`.
It gains a protected virtual `EnabledDrawRooms` that returns `!OutputMode`, since the aperture check already relies on it.

I still need to look for any other callers of `GraphicsInternal` or `m_graphic` elsewhere in the project.

The first check is a clean build. Beyond that, a test should pin down that print-preview properties still round-trip. Setting `EnableDrawDraftElements` false through `SetViewProperties` must give `DoNotDrawDraftElements` true, and `GetViewPropeties` must report it back inverted. `ActiveDrawingLayers` must stay `DrawingLayers.Empty` while in navigation mode. After drawing the 3D layer at a nonzero angle, the graphics transform must equal what it was before.